Saving developer filing projects breaks on ordinary input. A property string with fewer than seven `#`-separated fields fails when it is turned into XML. A remark containing quotes, `&` or angle brackets produces XML that cannot be parsed. A project with an empty property string then breaks the later totals of managed and house projects and areas.

Separately, when staff edit practitioner employee counts from the back office, with no member number and no user number, the member's totals must still be carried over.

I want both paths to save cleanly and keep the data exactly as entered.

In the developer-info save, each `|`-separated chunk of `SonProperty` is split on `#` and pushed straight into an `AppendFormat` that reads indexes 0 to 6. A short entry like "2#800" runs past the end of the array. An empty string still yields one empty chunk. The raw values go into attribute text unescaped, so `"A&B"<调价>` produces invalid XML.

The totals pass then calls `XElement.Parse` on every stored `SonProperty`, including an empty one, and that throws. The fix is:
- drop empty chunks;
- pad each item to seven fields;
- escape every field before formatting;
- skip empty XML when summing.

Escaping per field keeps the existing `AppendFormat` shape rather than rewriting it with `XElement` construction, which keeps the change small. The `isNew` id lookup should also check that a table and a row actually exist.

For the practitioner path, `Update_MemberInfo` receives the literal `''` as the user ID when a member ID is present. The log insert also uses a `{3}` placeholder where a user name parameter belongs, so I pass `@InUserName` explicitly.

With no member ID and an empty user ID, the carry-over should still run. The delete in the other class should not emit `in()` when no ids parse, so it falls back to "0". The id lists in the activity queries get the same numeric normalisation.

The tests should pin down three things:
- After a back-office edit with empty member and user IDs, `Save` returns code 100 and the counts query starts with "135|".
- Three projects, one full with a quoted remark, one empty and one two-field, give "2|1800|2|1800" on the developer row.
- The stored `AdjustRemark` parses back to exactly `"A&B"<调价>`.